The hand-replayer popup can only show a list of hands handed to it by whoever opens it. Players cannot search their own history from it. They should be able to pick a start and end date (by default the last 30 days up to today), a game type (by default all games), and whether to see won, lost or all hands, then run the search. Opened from a running table, it should lock those filters and list only that table's current session. Tapping a hand replays it. The title should follow the app's chosen language.

Today the popup has one constructor. It takes the hand rows, a player id, a virtual table id and a range string. It sets the item template from CreateHandCell, binds the rows to hand_List and writes the range into lblRange. The title comes from MultilingualResource using LocalizationResourcesManager.Instance.Culture. Nothing on the page can fetch hands, so the popup is only as good as the list its caller prepares. It has no filters, no way to replay a tapped hand, and no close handling of its own.

What's missing is a real search screen. I'll add a parameterless constructor that binds a CommonPagesViewModel and sets sensible defaults: start date 30 days back, end date today, the "AllGamesConst" game name, and all hands selected. The view model probably already carries the replayer properties and GetHandVisualizerData, since other pages use it, but I need to confirm every property I set exists there. I'll leave the old constructor in place because existing callers still use it. I'll only switch its culture to App.MultiLangCultureInfo so both paths localize the same way. The Plugin.Settings import can go once nothing here needs it.

The two ways of opening the popup differ only in filter state, so I'll keep them as small methods rather than separate pages. EnableFilter unlocks the filters and zeroes the table and session ids. GetVisualizerSessionData takes the table's details array, reads the table id from index 1 and the session id from index 2, locks the filters and runs the search straight away. Each date is stored twice: a display string in the app culture and a "yyyy-MM-dd" value to send. Because of that fixed format, an ordinal string compare is enough to keep the range ordered. When the user picks a start date after the end date, or an end date before the start, I'll move the other end to match instead of rejecting the pick. The calendar's MaxDate is today, and it opens on whichever date is being edited.

For the edge cases, the search can return null. In that case I fall back to an empty list and show the "TMsgNoHandFound" toast rather than leaving stale rows. The loader flag is cleared in a finally block so a failed call does not leave the spinner up. Opening the calendar hides the game list, and opening the game list hides the calendar, so they never overlap. A search hides both.

The results go into ModCommon.ObjHandVisualizerList, which the replayer can probably use to step through previous and next hands. On tap I clear the list selection and build a GameTableHandVisualizer, flagged with whether a table id is set. I close the popup first, then push the replayer modally and hand it the tapped row. The back button goes through the same close path, which also resets IsPageOpen.

The page markup has to provide CalendarCtrl, ObjGameTypeList and its select-game event, plus tap handlers for won, lost and all hands, both calendar openers, search and close. The replayer's VisualizerOpenFromTable and VisualizerDetails also need checking. Tests should check that the defaults are right and that a start date after the end date drags the end date along, and the reverse. They should also check that a null result gives an empty list and the toast, and that opening from a table locks the filters and uses its session id.